Edits in the standard-cost grid stop being noticed once the control's window handle has been destroyed and created again, for example after re-parenting. The value-change tracking then misses those edits. Editing must be tracked every time the control is live, and each edit only once.

The comment in the value-change region says the grid's handlers are detached once the window handle goes away, so that c0FlexGridExtendStandardCost stops calling back into a control that has no handle. Nothing puts them back when a new handle is created. After a handle rebuild, c0FlexGridExtendStandardCost_BeforeEdit and c0FlexGridExtendStandardCost_AfterEdit never run, and m_changeValueOperation probably stops capturing edits. I will attach both handlers in an OnHandleCreated override, calling base first, so attaching follows the handle lifecycle in the same way detaching does.

The handlers may also be wired in the designer or the constructor; that still needs a look. On the first handle creation they could then be attached twice and fire twice per edit. To rule this out I unsubscribe before subscribing. That is harmless when nothing is attached and keeps exactly one subscription each time. A test should recreate the handle, edit a cell, and check that the change is recorded exactly once, both before and after the rebuild.